In an editable string list, typing into the trailing blank row does not add the value to the underlying list. Instead the edit fails on an out-of-range index. A filled-in blank row should become a real entry, and a fresh blank row should appear after it.

The value-changed handler unhooks from `_sourceCollection`, compares `WrappedCollection[index]` against `_sourceCollection[index]`, writes back if they differ, then re-subscribes. For the blank row, `index` equals `_sourceCollection.Count`. Indexing the source there is out of range, so the edit breaks rather than adding anything. I'll guard the comparison with `index < _sourceCollection.Count`. When `index == _sourceCollection.Count`, I'll add `wrapper.Value` through `AddToSourceCollectionCallback`, falling back to `_sourceCollection.Add`.

I'll do the add after `SourceCollection_CollectionChanged` is re-attached, not while detached. That way the existing source handler processes the Add: it keeps the edited row and appends a new blank one, so I don't have to duplicate that logic here. A test should start from a source of "Red", set row 1 to "Green", and check that the source is Red, Green. It should then remove "Red" from the source and check that the wrappers read Green followed by a blank (null) row, which proves the rows stay mapped correctly afterwards.